The frontend still reads its backend-connection settings under names that no longer match the shared configuration and enum definitions. These include IsRemote, RemoteMethod, RemotingObjURL, WCFRemoting, RemotingConfiguration and the error-message file keys. The same stale naming shows up in the registerable-query return types and the query types. Until the frontend uses the current names consistently, it cannot build against them or resolve the remote backend and public services correctly.

In the backend factory, both createBackend and createClientPublicServices read a bool that decides whether the backend is remote. If it is, they read a string naming the remote method. Only the Remoting value is handled: they then read a URL and call Activator.GetObject to build a proxy. Any other configured value throws InvalidOperationException. The keys they read are IsRemote, RemoteMethod and RemotingObjURL. Elsewhere the same concepts are being named RemoteBackend, RemoteInterface and RemoteUri. So I will switch the lookups to those names and keep the logic unchanged. Adding aliases or mapping the old names would only keep two vocabularies alive.

The same rename runs through the other frontend code, and those reads must move at the same time or it will not compile. The WCFRemoting/RemotingConfiguration checks become RemoteBackend/RemoteInterface. AutoLogin becomes RemoteUserBackend. AutoRemotingConfiguration becomes AutoRemoteInterface. The error-file keys become AppErrorsFileName and VdsErrorsFileName. The enum members become IQUERYABLE, LIST_IQUERYABLE, SEARCH and UNDEFINED, and the register/unregister query types drop their Updates suffix.

One edge case needs care. The frontend compares RemoteInterface against "Remoting" and otherwise passes it to WCF as an endpoint name, while the factory compares remoteMethod against a Remoting constant. That constant probably holds the same "Remoting" string, but I should confirm it. A test should pin that RemoteBackend=false yields a local backend. It should also check that RemoteBackend=true with RemoteInterface="Remoting" produces a proxy for the RemoteUri value, and that any other interface value throws InvalidOperationException.